During housekeeping, the recycled-items store watcher is paused while the snapshot zip is built. If building the zip fails with an exception, the watcher stays disabled, and later store changes go unhandled. The watcher must always be re-enabled after the zip step, however that step ends.

Right now the housekeeping path sets RecycledItemsStoreWatcher.IsDisabled to true and calls CreateRecycleItemsSnapShotZipFile. It only sets IsDisabled back to false after that call returns normally. If the zip call throws, perhaps from an I/O or archive error, control jumps past the reset, and the watcher stays disabled. The existing comment already admits this. So the fix is to put the zip call in a try with the reset in a finally. That way the flag is cleared on both the normal path and the exception path. The exception itself still propagates to whoever handled it before.

I'm not touching the fact that the zip result goes unchecked. The purge afterward still runs no matter how the archive turns out. That is a separate question, and this change is only about restoring the watcher. Moving the `result` declaration inside the try limits its scope. That's fine, but I should check that nothing later in the method uses `result`. The comment describing the flag also needs updating.

A test should force CreateRecycleItemsSnapShotZipFile to throw. It should then assert that IsDisabled is false afterward and that the exception still surfaces.